The map window component crashes in some lifecycles. Its finalizer can throw when context activation was never set up. Re-running initialization makes map update requests get handled more than once. Starting a run fails when the map control or its sink isn't available. I want the component to tolerate these states, so the map window doesn't crash or fire duplicate updates.

Right now the finalizer of MainComponent calls Deactivate and Release on contextActivation unconditionally. If construction or initialization never assigned it, the finalizer throws a null reference on the finalizer thread, which can take the process down. The setup path that configures MapWindowSink subscribes mapAxHost_UpdateRequest to UpdateRequest with a plain +=. If that path runs again, the handler stacks and each update request is handled multiple times. The run-start code calls SetUpdateInternval on control.AxGPSx.MapWindowSink without checking that control, AxGPSx or the sink exist. That path is probably reachable before the ActiveX host is created.

I'll guard the finalizer with a null check rather than restructure ownership into IDisposable, to keep the change small. For the event, unsubscribing before subscribing makes the registration idempotent, and removing a handler that isn't attached does nothing. For the interval, I'll null-check the chain and skip setting it. The simulation clear and the rest of the start sequence still run. Tests should check that finalizing an uninitialized component doesn't throw, that repeated setup yields one handler invocation per update, and that starting without a control proceeds.